In the currency add animation, the helper that picks a randomly offset midpoint between two positions stores the start-to-middle vector in a variable named `perpendicularVector`. That vector is not perpendicular, so the name misleads readers. Rename it so the code reads honestly, with no change in behavior.

GetMiddleRandPerpendicularPosition lerps halfway between start and end, then subtracts start from that midpoint. The result runs along the line from start to end. It is only crossed with Vector3.forward afterward to get the actual perpendicular, which lands in `cross`. Naming the first vector `perpendicularVector` suggests the perpendicular has already been computed, and it hides what the cross product is for. I'll rename it to `direction`. That describes what it is and leaves `cross` as the only perpendicular. I'm not restructuring the math, for example by using end minus start directly or a 2D perpendicular helper, because the point here is readability only. The normalized cross product gives the same result either way, and I don't want to alter the random midpoint.

The variable is local, so nothing else needs to change. Other spots in the codebase are getting similar naming cleanups. No new test is needed. A test of the midpoint, with Random seeded, should still pass unchanged.